The fast food help hints in ItemPlacing pass an empty message slot to ShowHelp as a null typed to UILabel. If the help system's message parameters stop being UILabel, these calls break. The burger meat and noodle sauce hints should still build and show as before.

Today, when level 1 is unlocked and the FastFoodBMServed pref isn't 1, ItemPlacing calls NewHelpFastFood.instance.ShowHelp with bmpMsg1 and a null cast to UILabel. When level 8 is unlocked and FastFoodLevel8 isn't 1, it calls ShowHelp with a UILabel-cast null and sauceNMsg, then sets SauceNMsgShown to 1. The cast ties these calls to UILabel. If ShowHelp's parameters, and probably fields like bmpMsg1 and sauceNMsg, move to a different label type, a UILabel null will no longer convert and the file won't compile.

I'll drop the cast and pass a bare null. That keeps the call independent of whatever reference type ShowHelp takes. I won't cast to the new type, because that would just recreate the coupling. The risk is overloads. If ShowHelp has more than one overload with reference-type first or second parameters, a bare null becomes ambiguous, so I still need to check NewHelpFastFood. Other callers that cast null the same way need a look too. A test should confirm both hints still appear under their existing conditions and that SauceNMsgShown is still set.